When a FidelityClub loyalty sale is cancelled, the loyalty reversal can be skipped. The cancellation check compares the sale's stored transaction type against the wrong code. Sales saved as loyalty sales (transaction type 4) should always have their loyalty side cancelled.

Today the cancellation enters the loyalty branch under either of two conditions. One is that `tipoFidelidade` equals `TipoFidelidade.FIDELITYCLUB`. The other is that `VendaDataTable[0].tipo_transacao` equals `TipoTransacaoFidelity.DESCONTO_CARTAO_LESAO`. That constant belongs to the fidelity transaction codes, not to the codes written into `venda.tipo_transacao`. When a sale is opened with FidelityClub loyalty, that column gets 4, and a plain sale gets 0. So the second condition compares against a value from another code set, and it probably never matches a real loyalty sale. Any sale that relies on that condition misses the loyalty cancellation.

I'm adding a small `TipoTransacao` enum with `Normal = 0` and `PreFidelity = 4`. The check compares against `(int)TipoTransacao.PreFidelity`. I prefer that to a bare 4 because the sale-opening code and `FormCancelaVendaManual.cs` write and read the same column. Those places probably need a look so they use the enum too and stay consistent. A test should pin down two cases. A sale with `tipo_transacao` 4 enters the branch even when `tipoFidelidade` is not FIDELITYCLUB. A sale with 0 and a non-FIDELITYCLUB type does not.